The previous-value metadata for the source attribute record value has an empty property name, unlike the metadata of its sibling properties. Anything that identifies, looks up or displays properties by name gets a blank for it. It should be named and declared the same way as its siblings.

Right now `PreviousSourceAttributeRecordValuePropertyMetadata` is built as a `PreviousValuePropertyMetadata` with empty strings for both name and description. Its getter delegate always returns null, and its ComboBox delegate simply returns the metadata itself. The doc comment even admits that it differs from its siblings. With no name, this property cannot be told apart by name from other unnamed metadata.

I will declare it as a plain `PropertyMetadata` named "PreviousSourceAttributeRecordValue", leave the second string empty, and use the long flag list the other metadata in the project uses. Filling in the name inside the existing `PreviousValuePropertyMetadata` constructor would be a smaller step. But it would keep the null-returning getter and the self-returning ComboBox delegate, though what sets this entry apart is its empty name and description strings. I still need to check two things: any code that tests for the `PreviousValuePropertyMetadata` type, and anything that relied on the ComboBox delegate. I will also double-check the flag values against the siblings. A test should confirm that the metadata's name is "PreviousSourceAttributeRecordValue" and that a lookup by that name finds it.